In the "assign dangers by sample" form, choosing a different sample standard leaves the target dangers showing checks carried over from the previous sample, which is misleading. Selecting a new sample should reset the target list. The "select all" checkboxes across the forms should also stop cycling into an indeterminate state when clicked.

When the sample code changes, the handler loads `_sourceProfStandard` from `_profStandardRepository` and refills the source list with `FillSourceDangers`, then calls `UpdateInputAvailability`. The target side is left untouched, so any dangers already marked for the old sample stay checked. That looks like a deliberate carry-over but it is not. When a target `ProfStandard` is set, I rebuild it with `FillTargetDangers()` right after the source refill, so the marks from the old sample no longer carry over. I guard with a null check because there may be no target yet. I also need to confirm that `FillTargetDangers` really clears previous checks and does not keep them.

The mass-select checkboxes have `ThreeState = true`. That lets a user click through to the indeterminate value, which means nothing as a command. I set `ThreeState` to false on `checkSourceDangers` here and on the matching "select all" boxes in the other forms. Code can probably still set `CheckState.Indeterminate` to show a partial selection, but that needs a check. A test should pin two things: target checks are reset after the sample changes, and clicking a mass checkbox only toggles between checked and unchecked.